When a camera returns a picture larger than the 512 KB photo buffer, the scanner event should still be recorded, the oversized photo dropped, and the camera connection released. Later events must still get their photos. Today nothing checks this, so an oversized picture could leave a connection held and stop photos for every event after it.

The photo test covers only the normal case: one event, one camera.py stub serving a small picture, and one row in Photos holding the picture bytes. It never checks a picture over the 512 KB buffer. The risk with an oversized response is that the read gives up partway and never closes or returns the connection. That may go unnoticed with one bad picture but shows up as stalled photos later. I still need to check how the camera fetch handles an overflow and make sure it discards the data and frees the connection on that path.

In the test I keep the real picture in memory and overwrite the stub's file with 600 KB of zeros. Then I send two events, at 08:13 and 08:14, and assert AddEvent returns true for each. Two attempts matter because a leaked connection from the first would probably break the second. I then restore the picture and send the 08:15 event. The existing assertion, which expects exactly one Photos row with the 08:15 timestamp and the real bytes, confirms that neither oversized picture was stored and that photos work again afterwards.